The treasure evolution model can only be reached as its concrete class. Callers need a public contract for the store, evolution lists and requests. Most other feature models are getting matching interfaces now, so screens can depend on an abstraction that can be swapped or mocked in tests.

The file already holds the event-name constants for treasure evolution, such as CLICK_BUY and SELECT_REWARD. The model's public surface has no interface, though. Sibling models like hell store, treasure stone and sundries shop are each getting an interface that extends IModel, so I follow that same pattern here. The hell store one is nearly identical in shape: a store value, an item collection, UpdateSelected, open, buy by sid and id, and refresh with an optional from defaulting to 0. I mirror it and add the evolution-specific members: the evolution and target list collections, EvoluationFailedList by type, and DoTreasureEvoluation taking an ASObject. I keep the existing "Evoluation" spelling rather than renaming, since renaming would ripple into the concrete class and its callers.

The interface only declares members. The concrete treasure evolution model still has to implement it, and its member names and signatures need checking so it compiles. That includes the optional parameter default and whether each collection is exposed as a read-only property. Call sites can later move to the interface. A test should confirm the concrete model is assignable to the interface and that DoRefreshStore can be called with no argument.